Received stock loses its package and lot. When a picking credits goods straight into the destination location, the stock quant that is created carries only the product and unit; the package and lot are dropped. Existing stock is also looked up by product and location alone, so different lots or packages get merged into one row. Separately, quants saved into a package do not take the package's location or name. Stock should stay separated per package, lot and unit, and quants placed in a package should show where that package is.

In `SaveQuantityStockQuant`, when `isCreateStockQuantInDestLocation` is set, the service calls `FindAsync(applicationId, model.ObjectId, model.LocationDestId, default, default, default)`. Package, lot and unit are passed as nulls even though the request model carries `PackageId`, `LotId` and `UnitId`. When nothing is found, the new quant gets name, object fields, unit, location and quantity, but no `PackageId`, `PackageName`, `LotId` or `LotName`. So a receipt for lot A and a later one for lot B of the same product end up in one quant, and the lot information is lost. The fix is to look up by the model's package, lot and unit, and to copy the package and lot id and name onto the quant when it is created. A second receipt with the same key then adds to the existing quant. A different key gets its own quant.

The package path has a similar gap. `SaveAsync` with a `stockQuantPackageId` takes the quants as the caller sends them. Unless the caller fills in `LocationId` and `PackageId` itself, a quant "in" a box has no location and no package name. When the id is not `Guid.Empty`, I load the package through `IStockQuantPackageRepository`, map it to `StockQuantPackageResponseModel`, and stamp each quant from it, probably with a small helper that sets package id, package name and the package's location. That means injecting the package repository into `StockQuantService`'s constructor, and every place that builds the service by hand needs the new argument. I still need to check what happens if the package id does not resolve. The mapped model may come back null, and the helper should not fail quietly on that.

I prefer filling these fields on the service side to asking callers to pass location and package on every quant. The package already knows its location, and letting callers supply a different one would only allow the two to disagree. For the receipt path, I could keep the lookup by product and location and update the lot afterwards. But that would still merge different lots into one row, and separating them is the whole point.

Edge cases: quants with no package, lot or unit should still match each other. The lookup now passes the model's nulls where it used to pass `default`, which is the same value, so that case should behave as before. The non-dest branch, which moves quantity from source to destination, also needs a look to see whether it keys on package and lot the same way. If it does not, moves and receipts will disagree about which quant they touch.

The tests need to follow. The `Post` helper in `StockQuantsTests` now sends an array of request models, since `SaveQuantityStockQuant` takes a collection plus the `isCreateStockQuantInDestLocation` flag. It sets a fixed package, lot and unit held in a field, so every post uses the same key. `OnHand` then looks up by that same key. The existing export assertions should still pass with the keyed lookup.

What the tests should pin down: two receipts into the same location through the dest path, each with its own picking id, with quantities 1 and 2, must add up to 3 in one quant found by package, lot and unit. In the package test, a quant saved with `box.Id` and no location must come back with `PackageName` "Thung 1" and the box's location id. The test also still checks the package's own name and location code, and that `FindAsync` without includes returns null `StockQuants`.